The park-life tests do not play the game a player would see. Before running, they reshape the map: one helper levels the open corner of the map and another overwrites the whole map with flat ground. Because of this, the tests check a terrain that the start never produces. The block-count and dig assertions also hard-code numbers that only hold for that rebuilt ground. The tests should instead run on the park exactly as a new game creates it, with its random terrain. They should reach the flat ground the start leaves beside the entrance the way a player would, and check sums against what the game itself reports.

Right now NewPark boots a new game, calls FlattenOpenCorner and FlatGround, and then calls Play(12). FlattenOpenCorner nulls x 0–25, y 34–59 and lays two layers of kind 0 at z 4–5. FlatGround rewrites the whole 60×60 map and its defaults as block 1 and rebuilds the depth, Dijkstra and various maps. The tests that depend on this go wrong as soon as the real start is used. The kind test computes blocks as 2 * RESTRICT_AREA_X * (60 - RESTRICT_AREA_Y), and the dig taps at screen point (120, 150). Both only make sense on the rebuilt ground.

I drop both terrain helpers. For placing things, I reuse the camera pan that BuildTests already does by hand: two drags that centre the screen on block (2, 52), on the flat strip x 0–4 that the start leaves beside its random terrain. I move it into GameDriver as PanToFlatGround, and PlaceTwoFacilities calls it before tapping the build area. Panning seems better than carving a smaller flat patch, because a patch would still be a map the game never makes.

For the 全体情報 check I stop predicting the count. I read the 自然 figure out of Info() with a regex, require it to be positive, and then compare the later "less one after a dig" against that figure. The dig tap becomes TapBlock(2, 40 + i), which stays on the flat base in the park's part of the map. The first dig only shows its talk, so two rounds are still needed. I note that menu flag 6 is what resident 6's first reward sets. The old remark that only the debug menu sets it goes away.

Other tests follow the same path. The bury test moves its cactus and target blocks to (2, 40) and (3, 40). InspectTests stops flattening, and its block-detail check now expects blockData_[0]'s name. The facilities test drops FlattenOpenCorner. I should also check that the park kind chosen at 9:00 still survives save and load, and that the count's rise and fall from 0:00 to 10:00 still holds on real terrain.